Tidy the `Invoke` method that turns a list of children into a single expression: it copies `children` into a redundant local `list` before using it. Remove that indirection so the code is easier to read, with no change in behaviour.

Right now `Invoke` copies `children` into a local named `list`, casts `list` to `ExprList._Cons`, and passes `list` on to the comma `_CompositeExprFS`. The local adds nothing. It is just another name for the same reference, and a reader has to check that it is never reassigned before trusting that `list` and `children` are the same thing. I'll cast `children` directly and pass `children` to the composite constructor. I'm not restructuring the check into a pattern match or anything broader, because the aim is only to remove the alias.

The behaviour has to stay exactly the same. A single-element cons (its `__Tail` is `ExprList._Empty`) returns its head bare. An empty list, or one with two or more children, produces a `comma` composite that wraps the original list. A quick test should cover all three cases: zero, one, and two children. That pins down the bare return for one child and the comma wrapping for the rest.